The screen-system Animation does not behave when it is played once. A single play runs past its frame range instead of stopping and reporting that it has finished. The Reverse property reads back the opposite of what was set. An animation built from a Texture2D loses that texture once content loads. Played-once animations should end on their last frame, or on their first frame when reversed, and should keep the texture they were given. Tests should cover this, along with the gameplay animation's non-looping behaviour.

In ScreenSystem.Animation the Reverse getter returns m_PlayForward, but the setter stores !value. So setting Reverse to true reads back as false. In Update, the wrap handling for the forward and reversed directions sits inside branches that do not cover a single play. When a play-once animation moves past m_EndFrame - 1, or below m_StartFrame when reversed, nothing stops it, so CurrentFrame leaves the range and IsFinished never becomes true. LoadContent always calls Content.Load with m_RootDir. The texture-based constructor probably leaves that path null, so Initialize would fail or overwrite the texture it was given.

I'll invert the getter. I'll add an else branch in each direction that sets m_Finished, hides, disables and disposes the component, the same teardown the existing branches already perform. It will also clamp the frame to the last one, or the first one when reversed, so CurrentFrame stays valid after the animation ends rather than just being flagged done. LoadContent will only load when m_RootDir is not null. The tests should pin down several things: Reverse round-trips; four 11 ms updates of the three-frame play-once animation leave it finished on frame 2; and Initialize works with a null texture and no path. For the gameplay Animation driven by the control, the test should show that a non-looping clip, like the Squirrel's begin-fly, settles on frame 3 and goes back to frame 1 when reversed. I still need to check that the game-side class already does this.